In BlackJackGameMainView, several calls wrap their arguments in casts that do nothing. The chat and expression button handlers cast integer literals to int, and the envelope animation casts the player ids to uint before asking BJackController for positions. This clutter should go, with behaviour left exactly as it is.

OnBtnChatClick and OnBtnExpressionClick broadcast "Event_501" through Messenger<int> with (int)1 and (int)2. Those literals are already int, so the casts add nothing. Dropping them leaves the same generic overload and the same values, so listeners of Event_501 see no difference.

In the envelope code, startUid and endUid are cast to uint before being passed to BJackController.GetInstance().GetPlayerPos along with the ref Vector2 arguments. The cast is only redundant if those locals are already uint, and their declarations sit above the lines I'm touching, so I need to confirm the type first. If they were int or long, removing the cast would either fail to compile or pick a different GetPlayerPos overload, so I also need to check that no such overload exists. Once both are confirmed, nothing else has to change. A test can only check that chat and expression still raise Event_501 with 1 and 2, and that envelopes still fly between the right players.